In SprawdzOstatni, the local variables for the API service and its tracking result have cryptic abbreviated names (cl, cls). These make the status-check code hard to read next to the surrounding Polish naming. I want them renamed to descriptive names, with behaviour left exactly as it is.

SprawdzOstatni builds a CzechLogisticApiService from _konto on every call and asks it for the status of numerListu. If the service returns no TrackingInfo, the method returns null. Otherwise it fills a RekordStatusu from statusCode and status, computes CzyKonczacy from the tracking object, stamps DataAktualizacji with the local DateTime.Now, and copies the parcel number. The logic is fine, but "cl" and "cls" differ by one letter and say nothing about what they hold. The names are easy to confuse when reading the null check and the property mapping.

I'll rename them to serwis and sledzenie, which match the Polish naming already used in the method and class. This is purely local. Every reference sits inside this method, so nothing else in the file or project needs touching. The null-return path, the local-time timestamp and the field mapping all stay as they are. Existing tests that cover the null case and the mapped fields should pass unchanged. No new test is needed.